Marks for a class of the teaching plan can only be entered through its credit class today. When the administrative class studies a plan subject inside a term's credit class, staff want to pick that class, subject, exam round and school year directly and type exam marks for its students. The marks must land in the normal exam-mark records, be combined with the existing coursework marks into the subject mark, and be rounded like every other subject mark. Without this, plan-based classes need a detour through the credit-class screen.

Right now the only exam-entry route the tests exercise is by credit class: they seed marks with MarkData, create a credit class, run the entry form through Ui.Run with a DialogCloser, and check svDiemThi rows for the subject, including the Locked flag. Nothing covers a class entering exam marks for a subject of its teaching plan, so the credit class is the only key you can enter by. The need is an entry form keyed by system (ID_he), class (ID_lop), subject, exam round and school year. It should reuse the same tables, so svDiemThi and svDiemHocPhan stay the single source of truth and no new storage is added.

I want the new form, frmNhapDiemThiLopKeHoach, to expose an AutoTest(idHe, idLop, idMon, lanThi, namHoc) entry point like the credit-class form probably does, returning whether saving succeeded. That way the test can drive it headless, and any dialogs get collected as messages for the assertion text. The students still need a credit class in the term, so the fixture calls Lop_tin_chi on the subject before opening the form. The summary comment of the test class also has to cover both entry paths.

The test should pin down the arithmetic. Coursework entered as 8 and 6 counts as 6.5. The subject mark is that coursework mark at 0.4 weight plus the exam mark at 0.6, rounded to one decimal with midpoint away from zero. I'm assuming that weighting and rounding match the existing calculation, which I still need to confirm. I'll assert that at least one exam row exists and that every TBCHP matches within 0.01. The join uses LEFT JOIN on svDiemHocPhan by ID_diem and Lan_thi. If no subject mark was written, CDbl on a DBNull fails, so the test fails loudly instead of passing silently.